When the Configuration window cannot write HL7Mapper.exe.config, for example because the file is locked or not writable, pressing Save does nothing visible. The user believes the settings were saved. The save should report the failure and name the configuration file.

The handler behind Save wraps its work in a try whose catch block is empty, so any exception from writing the configuration is swallowed. A second empty catch near the Reader cleanup hides errors the same way. Other error paths in this form already raise an "HL7 Mapper error" dialog. For these two catches I use AppInfo.ShowMessageForm with ex.Message, in error mode, rather than MessageBox.Show. That probably keeps the message visible to the test harness, which records shown messages. Passing ex.Message through, rather than a fixed text, gives the user the actual cause.

To pin this down, the test opens Configuration through the menu, deletes the config file and creates a directory with the same name, then clicks btnSave. Writing to that path then fails, and the exception text probably includes the path. The test asserts exactly two messages and checks that the second contains "HL7Mapper.exe.config". The count also guards against duplicate error dialogs.